Opening the users' tree of the groups (UsersGroups/GetUsersTree) fails when the NASTR_PM_ADDRESS setting has never been set. The setting reads back as nothing, and the tree splits it as if it were text. The tree should open and list the groups, such as "Ревизоры", with the setting unset. Fresh databases are exactly where this setting is missing.

The setting read in the adapter calls dbo.get_val. When the result is null or DBNull, it builds an ObjProperty whose Value is null. The users' tree then splits that value, so an unset NASTR_PM_ADDRESS breaks GetUsersTree. Adding a null check in the tree itself is the narrow option. But the comment I mean to leave says callers take an unset setting as empty text, and converting at the source fixes every such reader at once. Convert.ToString with InvariantCulture already gives an empty string for both null and DBNull, so the special case can go. I still need a look at whether any caller tests Value for null to mean "unset", because that would now see an empty string instead. The cached copy in s_values will also hold the empty value.

For the test I extend UsersListIsShownAsUsersTree in ProgramTests. Its database already has the "Ревизоры" group and sets no NASTR_PM_ADDRESS. I post to UsersGroups/GetUsersTree with objCode USERS and assert that the response contains "Ревизоры". I also add a line to the summary explaining the unset setting.